The desktop tray-start test can let the app reach out to the network, because the automatic update check may run when the app starts hidden. Tests should make no outside requests, so this test must run with the automatic update check switched off.

TheTrayStartAnswersTheCliAndOpensNoWindow points CliProtocol at a private pipe name and starts the App hidden under a ClassicDesktopStyleApplicationLifetime. It does nothing about stored settings, so whatever the shared database holds decides whether the app starts an automatic update check. That check probably reaches out over the network, which a headless unit test must never do. Its result would also depend on the machine and its connectivity.

The simplest control I have is the same store the app reads. I will save AppSettings.Default with AutoUpdateCheckEnabled set to false through a SqliteSettingsStore on a SqliteDatabase at DallazoSharedPaths.DatabaseFile, and do it before the lifetime and App are created. I prefer this to adding a test-only switch on App. It drives the real settings path and adds no production hooks. I still need to check that DatabaseFile resolves somewhere isolated for tests, so the test does not overwrite a developer's real settings. I will add a comment saying why the settings are saved.